The editor misbehaves in two ways. On systems where the backslash is not a path separator, it finds neither its settings file in the working directory nor the ship and freighter pictures. The field labels come up empty and every ship choice shows the missing-picture message. Separately, cancelling File > Load Dark.exe after a file is already loaded throws that file away, and Save is enabled even when nothing new was opened. The settings and pictures should load on every platform. A cancelled or failed open should leave the loaded file and the Save state exactly as they were.

The constructor builds the settings path by joining `Directory.GetCurrentDirectory()` and "\\Priv2Editor.ini". The ship and freighter handlers load pictures with verbatim literals such as @"images\ship\Ship_Drakkar.png". On Windows the backslash separates directories. Elsewhere it is an ordinary filename character, so the ini lookup asks for a file literally named with a backslash in it. The image lookups ask for one flat file named "images\ship\…" in the working directory. Both fail. The labels then have no text from the ini array, and each combo-box change ends in whatever error display the picture code uses.

I will switch every one of these literals to forward slashes: "/Priv2Editor.ini" and "images/ship/Ship_….png". Windows file APIs accept the forward slash as a separator, and Unix-like systems require it, so one spelling works everywhere. I considered `Path.Combine` with separate segments. For twenty-four fixed relative names that turns each case into a longer call and adds nothing, because the forward slash is already portable. The image paths stay relative and the ini path stays under the current directory. Both behaviours, including the comment that the working directory need not be the executable's folder, stay as they are. The only change is how the separators are spelled. The filenames themselves, including odd ones like Cargo_ILIAMkIICR2a.png for the CR3a entry, are left alone, because they have to match the files on disk.

The second problem is in `menuItem2_Click`. Right now it sets `menuItem3.Enabled = true` before calling `CAppDarkexe.Open()`, then assigns the result straight to `dark`. When the user cancels, `Open()` returns null. It also returns null when the chosen file holds no tables, after showing its own message. In both cases `dark` is overwritten with null even though the window still displays the previously loaded values. Save is left enabled, and the save handler has to guard against a null `dark`. That discards a loaded file just because the dialog was dismissed.

The fix is to hold the result in a local `opened` and act only when it is non-null. Only then do I assign it to `dark`, enable Save, and go on with updating the filename label, enabling the tab control and disabling the DOS radio button, as before. After a cancel or a rejected file, `dark`, the tabs and Save all keep their previous state. On first launch a cancel leaves Save disabled. After a successful load a later cancel leaves it enabled, which is correct because a file is still loaded. The null check in the save handler probably becomes unnecessary, but it costs nothing to keep.

Two edge cases need thought. The first is whether anything else reads `dark` and expected null after a cancel. That still needs a look through the rest of the form. The second is the index-to-file mapping in the picture switches: the ship cases follow the comboBox_Ship order and the freighter cases follow comboBox_Freighter. I keep both orders untouched.

Tests should build the form the way `Program` does, each in a working directory of its own. One writes a Priv2Editor.ini into an empty temporary directory and checks that the named label entries take their text from it while unnamed ones stay empty. Another starts with no ini at all and expects empty labels rather than a crash. A picture test runs from the build output, where the images folder is copied. It selects a freighter and a ship and asserts that both picture boxes get an image and that the freighter error label stays hidden. It then switches to an empty directory and checks that a ship choice shows the missing-picture error. For the open handler, a test should pin down that a null open leaves the existing `dark` and the Save state unchanged.